In the horizontal alignment code of `ccLayoutHelper`, the camera's x position is stored under the name `cXEdge`. That name suggests a screen edge, but the value is the camera centre. Readers could misread how Left, Center and Right alignment are worked out. The variable should get a name that says what it holds, with no change in behaviour.

The code reads `Camera.transform.position.x` into `cXEdge` and the y position into `cY`. It then works out `alignX` as `cXEdge - h` for Left, `cXEdge` for Center and `cXEdge + h` for Right. So the value is the camera's centre, and the half-width `h` is what moves it to an edge. The "Edge" suffix gets this backwards. It makes Center look like it aligns to an edge, and it breaks the symmetry with `cY`. I'm renaming it to `cX` so it pairs with `cY` and reads as a centre coordinate.

This is a pure rename inside one method. Every use is within the switch on `HorizontalAlignment`, so the alignment maths stays the same. I should check that nothing else in the file uses `cXEdge`. Since the local is only used inside this method, no other file should need changes for it. An existing layout test, if there is one, should give the same positions for Left, Center and Right as it did before. No new test is needed beyond that check.